The class comment on the 商品进销存分析 form explains why its query fails, but it leaves out one cause: the SQL from SelfPartAnalysis.GetJXCPartAnalysis writes SELECT twice. The comment should name every known cause, so that whoever next works on the form is not misled into fixing only part of it.

The form's doc comment gives two reasons the query fails. The first is that the condition sits at "and {3}" in each branch, where both an empty condition and the " where …" that ConditionHelper returns produce invalid SQL. The second is that the 进销存 detail table it reads is not in this database. On closer reading, the SQL built by GetJXCPartAnalysis also repeats the SELECT keyword. That alone stops the statement from parsing, whatever the condition or table. The sibling analysis forms are getting the same treatment: each comment now lists every defect in its SQL.

I am only rewording the summary. The doubled SELECT goes first, the note on why the condition at "and {3}" is invalid moves into parentheses, and the missing-table clause keeps its place. There is no code change, because the query cannot succeed whatever the form does. Even fixing the SELECT would still leave the bad condition splice and the absent table. Nothing here needs a test. The only check is that the comment builds cleanly and reads the same way as the sibling forms.